The two sell tests in SellTests, one for selling a listed card and one for selling a battle piece, each carry a near-identical block. It reads the stored gold, starts the sale state machine, waits for the "sold" popup, checks the gold and the shown price, clicks OK, waits for the machine to finish, and destroys it afterwards. The duplication makes the tests harder to read and easy to let drift apart. I want that shared "sale ends in the sold popup" check written once. Each test should keep only what differs: the sale state, the price, and how it proves the item is gone.

Right now both tests declare a nullable PlayMakerFSM outside their try block. They read gold_num from the server account under a lock on game.Server.State, and set machine from EventScene.Start. Then they wait with GameHost.RunFor until main.sell_sold_window is shown and its first button is active, and tick the engine loop once. They assert the item is gone, that the client's user_data.gold_num equals the old gold plus the price, that the popup's "gren_num_" text is the price, and that the machine is still in "S0". Finally they click OK and wait for "Done" with the popup inactive. The finally block destroys the machine if it was set and removes the placed scene.

The only real differences are the action passed to EventScene.Start (SellConnectState versus SellBattlePieceState), the price (200 versus 50), and the "gone" check. The card test asks Scene.ServerCard for null. The piece test looks through the account's battlepieces array under the server lock. Everything else is copied, including the wording of the comment.

I'll pull this into a private helper on the test class. It takes the SellMain, the FsmStateAction for the sale, the integer price, and an Action for the "gone" assertion. A callback is better than a flag or an enum of item kinds. The two gone checks touch different server data, and one needs the lock while the other doesn't. Passing a lambda keeps each test's own knowledge in the test. The expected popup text becomes price.ToString(), which gives the same "200" and "50" strings as before.

Ownership of the machine moves into the helper. The helper starts the machine before its own try, so the machine is never null inside the finally, and the helper can destroy it without the null check. If EventScene.Start throws, there is nothing to destroy. The callers keep their outer try/finally only for Scene.Remove(main), so the placed screen is still removed if any assertion in the helper fails. Teardown order stays the same: the machine is destroyed first, in the helper's finally, then the scene is removed in the caller's finally.

The gold baseline is read inside the helper, just before the machine starts, which is just after the point where both tests read it today, before the item is listed. Moving the read earlier, before the first failed sale in the card test, would probably still work because an error sale shouldn't change gold, but there is no reason to risk it. Ordering matters too. The gone callback must run after the engine tick and before the click, matching the current sequence. The "S0" assertion still shows the machine is waiting on the popup and hasn't moved on. The helper needs Action, so the file has to have System in scope. I should check the usings, since the file already writes System.Collections.Generic fully qualified, and add the using or qualify it.

No test behaviour should change. Both tests should pass exactly as before, still pinning the price shown in the popup, the client gold rising by exactly that price, the sold thing being gone from the server, and OK closing the popup and ending the state machine in "Done". If one test fails, the failure now points into the helper, but the assertion messages are unchanged.